The column listing shows wrong sizes for unicode string columns. nvarchar(50) appears as nvarchar(100), and nvarchar(max) or varchar(max) appears with -1. Some columns also show up more than once under different type names, such as nvarchar and sysname. Each column should appear once, with the length as declared in SQL.

The query builds a display type from sys.columns and sys.types. For string types it appends c.max_length in parentheses. max_length is a byte count, so nchar and nvarchar columns report twice their declared character length, and (max) columns carry -1. The join is on system_type_id. Several types share a system_type_id: nvarchar and sysname do, and user-defined alias types probably do as well. So one column matches several sys.types rows and comes back once per type name. The "select distinct" cannot collapse these rows because t.name differs between them.

I'll join on user_type_id, which names exactly one type per column. In the string branch I'll show 'max' when max_length is -1, halve it for nchar and nvarchar, and leave it as is otherwise. The -1 check has to come first, or nvarchar(max) would halve to 0. ntext and text sit in the same branch, and whether their max_length looks sensible there still needs a look. A test should pin down nvarchar(50) showing as 50, nvarchar(max) and varchar(max) showing as max, and a nvarchar column appearing once.